A hero's HP, MP and SP setters accept any value. Negative HP or SP, or MP above its maximum, goes straight into the entity, so damage and restores can push the stats out of range. Each setter should keep its value between zero and that stat's current maximum.

As far as I can tell, SafeEntity's SetHP, SetMP and SetSP store whatever they are given. Callers that overshoot therefore leave the hero with impossible values. I want each setter to clamp to the range from zero to the matching maximum. Clamping in the setters puts the rule in one place, instead of at every damage or heal site. The catch is ordering: a clamp against the maximum means max HP has to be set before HP. NewGame's setup and TitleScreen's character creation both call SetHP before SetMaxHP today, so both need swapping. Otherwise the starting HP would be cut to whatever the old maximum was. Other call sites probably need the same check.

In the catalogue test, the hero now needs SetMaxHP(100) before SetHP(100), or the first value would already be clamped. After RefreshStats, the test should set HP to -3, MP to 50 and SP to -1. It should then expect (0, 21, 0), which pins both the floor and the MP ceiling at the refreshed maximum.